The stage-jump test panel has no test. Nobody checks that entering an invalid stage number keeps it open and clears the field, that a valid number closes it and the next game starts on that stage, or that Cancel hides it. Those behaviours need pinning down.

In the test scene builder, GameTest gets a TestPanel child, and up to now the panel has been set inactive at build time. The real scene holds the panel shown, so the built scene differs from it and any test of the panel would start from the wrong state. I'll stop deactivating the panel so it matches the scene. The chosen stage also lives in the static GameTest.StageNoSelected, which outlives an engine reset. Restart should set it back to -1 so one test's choice doesn't leak into the next.

The test sets the transition to None and enters a stage. It types "9" and presses TestOK, then expects an empty field and the panel still active. Then it types "1", presses OK, and expects the panel closed. After CutCaptive and three engine steps, PlayingStageNo should be 1. A second run after Restart checks that TestCancel hides the panel. The console host also gets a "type" command and shows input-field text, so the same flow can be driven by hand.